The "Reports" test for the input home, InputHome_Reports_FixesTheSubAccountsOfTheDay, always fails. It asserts false and dumps the page's URL and HTML, which looks like debugging left behind. It should instead check that the reports page shows records. Separately, the "Update Cheque/Other Pension Entry" test covers only the happy path. It should also prove that an unknown token is reported to the user before a real entry is corrected.

In InputHome_Reports_FixesTheSubAccountsOfTheDay, the line after InputMenu("Reports") is Assert.True(false, …). Its message is the site URL plus the first 3000 characters of the HTML with script blocks stripped. It was a probe for seeing what the page renders, and it stops the test before the token lookup and the "SA NO.:412" match ever run. I want a real assertion there. The simplest one that says something useful is that the page does not contain "No Records Found", which means the day's sub-accounts were listed. Asserting on specific rows would tie the test to seed details that the later steps already check through the u16 token report. With the probe gone, the test goes on to exercise the rest of the flow.

For UpdateChequeEntry_CorrectsTheAmount, I add a negative case first. Entering token 41999 and pressing ibtnTokenGo should raise the alert "Cheque Entry is not Found". After that, the existing lookup of 41010 still fills txtChequeNo with 4101001. I assume 41999 has no cheque entry in the seed data, and I still need to confirm that. I also need to confirm that the bad lookup leaves no state that breaks the second lookup on the same page. I update the Job 15 comment so it describes both steps.